The gauge only works for ranges that start at zero. Set one up for something like air temperature from -20 to 50 and the arrow angle comes out wrong, and reading a value back from the arrow is wrong too. A forced update can also push a value outside the configured range. The gauge should handle any min..max range correctly, with the arrow at the low end for the minimum and at the high end for the maximum.

Right now CalculateRotateByValue scales tmpValue by _totalRotationValue / _maxValue and adds MIN_ROTATION_VALUE. It ignores _minValue entirely, so a range like -20..50 maps -20 below 8 degrees, and no value sits at the low end correctly. CalculateValueByRotate has the same flaw in reverse. I'll shift by _minValue and scale by the span _maxValue - _minValue in both functions so they stay exact inverses. For a range starting at zero the result is unchanged, which keeps the existing comment's 50→90 example valid. The forceUpdate branch currently assigns valuePar without checking it, so I'll only accept it when it lies within _minValue.._maxValue. That guard only protects the forced path. A zero span would divide by zero, and that probably needs a look wherever the range is configured.

The slider needs its Maximum set before its Minimum, because a minimum at or above the current maximum is refused. Its DragCompleted call should tolerate having no subscribers. A test with -20..50 should pin the arrow at 8 degrees for -20, and should check that 15 survives a pan round trip. It should also check a 10..40 slider reports 10.